When member statistics are run for all shops (no shop selected), members whose only times-card service in the date range was later reversed still show up as active. The reversal check only looks at reversals from a shop with an empty code, so it finds none. All-shop reports should exclude reversed times-card services just as single-shop reports do.

Two queries in this class build a member-code IN subquery with a UNION over tbMemberTimesCardServiceMatter. That branch drops tickets that have a matching reversal ticket, one ending in '-'. The first query compares ticketnum against left(ticketnum, len-1) of the reversals. The second compares ticketnum+'-' against them. In both, the reversal subquery always adds shopcode='<shopcode>'. The outer filter adds its shop condition only when shopcode != "". So when shopcode is empty, the reversal set is limited to rows whose shopcode is the empty string, which in practice is probably none. Reversed services therefore count as live, and those members get counted. The comment above the first query even admits that the shop is always spliced in.

I'll make the reversal subquery's shop condition conditional in the same way as the outer condition. I'll only append "and shopcode=..." when a shop is given, and I'll fix the comment to match. I'm not dropping the shop filter from the subquery entirely, because with a shop selected the reversal should still be matched within that shop, as it is now. A test should run the all-shops path with a member whose only times-card service is reversed, and check that the member is excluded. It should also confirm that single-shop results stay unchanged. Other queries in the project that follow this pattern still need a look.